After a guild upgrade, the "level up" button on the guild info panel can stay enabled even when the guild no longer has enough contribution for the next level. Its state seems to be decided from the contribution total as it stood before the upgrade, not from what remains afterwards. The button should reflect the remaining contribution right after an upgrade, so leaders are not offered an upgrade they cannot afford.

In SU_MainInfo, the upgrade response handler raises m_level.text by one and then runs the branch that sets btn_upLevel and m_upLevelDes when the button is active. Only after that does it copy the server's remaining contribution, passed as a string in msg, into m_contribution.text. The next-level check therefore reads the stale pre-upgrade contribution. The fix is to assign m_contribution.text right after the level bump, before that branch, so it works on the current value. I am keeping the parse-from-text approach, since the level is already read back from the shown text that way, and only moving the one assignment.

The existing test could not catch this. Its guild donates up to 4005 and has 5 left after upgrading, so both the stale and the fresh value fall short of the level-3 requirement. I am raising the starting contribution to 10995 and honor to 17000 so the guild reaches 11005 after the donation. The upgrade leaves 7005, which tells me the level-2 cost is 4000. Level 3 asks for 8000, so the stale 11005 would wrongly enable the button and the correct 7005 disables it. The test should assert the new level and the 7005 text, then assert that btn_upLevel is not interactable. Chess's honor probably needs to go up to 20000 so it stays above Club wherever the test relies on their order.